In the runestone panel, the selected attribute slot carries over from earlier interactions. After locking an attribute, cancelling a refresh, or loading a different rune, the old selection can point at the wrong slot or a stale one. Each of these actions should start with no slot selected.

Right now the BTN_LOCK and BTN_UNREFRESH cases of the make-runestone event switch, as well as RefreshRuneEntry, rebuild the m_Temp entries without touching m_SelectIndex. Whatever index was picked before lives on into the new state. The comments say slot 0 is the main attribute and is never offered for selection, so 0 is the natural "nothing selected" value. I'll reset m_SelectIndex to 0 at the top of each of these three paths, before the loops run and, in RefreshRuneEntry, before the early return for a missing rune. That way even the no-rune case drops the stale selection.

I could clear it once at a shared caller, but these paths are entered independently. Resetting at each entry point is the simplest option that covers all three. I still need to check whether the templates show a highlight tied to m_SelectIndex that also has to be cleared. A test should select slot 2, then lock, unrefresh, or switch rune, and assert that m_SelectIndex is 0 afterwards.